Several captions in the dealership dealbuilder configuration and the dealership website config form read like identifiers spelled out as words rather than text meant for users. The audience variants say "BEAM camera audience", "Towbar audience" and so on. The group boxes say "Product catalog group" and "Suppliers group". The selection counter says "One product selected" and "Products selected {0}". The website config form's title is just "Text". These captions should read naturally, matching how the products and groups are already labelled elsewhere, so the dialogs look finished to dealers.

Each property in ContactExtensionDealershipDealbuilderConfig and ContactExtensionDealershipWebsiteConfigForm returns a fixed English string. Many of those strings are simply the property name split into words. For BEAMCameraAudience, FusionAudioPackageAudience, PaintProtectionAudience, TintProtectionAudience and TowbarAudience, that leaves a trailing "audience" that means nothing to a user. ProductCatalogGroup and SuppliersGroup keep the word "group", which is noise in a group box caption. The website form's Text property returns the literal "Text", which is probably used as the window title.

I am changing the display values only and leaving the property names alone. Renaming the properties would break every caller, and the names still describe where each string is used. The audience captions should equal their plain counterparts: BEAMCameraAudience becomes "BEAM camera", the same as BEAMCamera, and likewise for the others. Keeping two separate properties still makes sense, because the two places could diverge later. ProductCatalogGroup becomes "Product catalog" and SuppliersGroup becomes "Suppliers". The website form's title becomes "Website configuration".

The counter strings need care. OneProductSelected becomes "1 product selected", so it reads in the same style as the plural form. ProductsSelectedFormat becomes "{0} products selected", which moves the placeholder to the front. The format must still contain exactly one {0}, because callers probably pass a single count to string.Format. I should check that nothing passes extra arguments or depends on the old word order. Control-name entries such as GroupBox515, LblL8CatalogTowbarUI or CboInsuranceBreakdownSupplier look like designer identifiers, not captions, so I leave them unchanged. Similar captions in GlobalResources are being cleaned up alongside this, so the style should stay consistent with those.

A test should check the exact text of ProductsSelectedFormat after formatting with a count, for example that 3 yields "3 products selected". It should also check that each audience caption equals its non-audience sibling, and that the website form title is no longer "Text". Any tests or screenshots that assert the old strings will need updating.